Several methods in this data manager carry placeholder local names (numbered copies like name2, line1, line2, node2, value2, and a nested chain child through child7 in the global technology database merge) plus a few unclear ones such as rr, tmp, obr and gdtXml. This makes the export, merge and region-editing logic hard to follow and review. Please give these locals names that say what they hold, so the layers of the technology merge and the config path rewriting read clearly. Behaviour, output files and merge order must stay exactly as they are.

The methods work, but their locals say almost nothing. ExportGTB is the worst. It loads each XML file from the input folder and finds world/global-technology-database. It walks location-info elements, then technologies, then periods, then the values inside a period. At each level it adds the element only if the accumulated tree lacks a match. The variables are child, child2, child3 up to child7, so telling the incoming element from the existing one at a given depth means counting suffixes. The accumulator is called gdtXml even though the element is global-technology-database. That looks like a transposed abbreviation, so I want gtbXml.

For the merge I use paired names, so each level reads as "incoming versus already collected". These are locationInfo and existingLocationInfo, tech and existingTech, period and existingPeriod, and periodValue and existingValue. The file root becomes fileXml instead of tmp. I keep reusing xpath2 as it is. Renaming it or splitting it would be a separate cleanup, and the loop reassigns it on every iteration anyway, so the current behaviour stays.

The other spots are smaller. In the country list reader, name2 becomes gcamRegionName, which matches the CountryInfo property it fills. In the multi-region export loop, rr becomes regionXml. In the configuration rewrite, the xmlInputFileName handling uses node2, value2 and index2, and I rename them to inputFileNode, inputFileName and index. In the region reassignment, line1 becomes line and obr becomes regionId. I can't tell what obr was meant to stand for. What it holds is the last cell, a region id, which the code then replaces with "33". In the line rebuild, line2 becomes newLine.

The real risk is name collisions, because C# rejects a local that shadows or conflicts with one in an enclosing or overlapping scope. Before settling on index, line, period, regionId and newLine, I need to look at each whole method. If ExportConfig already declares an index for the earlier node rewrite, or the surrounding code declares line, name conflicts, the build will fail, and I would pick something more specific instead. The block that assigns node.Value just before the xmlInputFileName lookup is the one I most need to inspect. The same goes for any field or parameter called period or tech near ExportGTB. The compiler will catch these, but it is better to choose names that don't need a second pass.

Nothing outside these methods should need to change. The renames stay inside method bodies, the CountryInfo property names are untouched, and no signatures move. The comments describe the logic without naming any of these locals, so they can stay as they are. I should still search the project to make sure nothing refers to these names through reflection or string lookups. For locals that is very unlikely.

Because the behaviour is meant to be identical, the useful check is that outputs don't change. Running ExportGTB over a folder where two files supply overlapping location-info, technology, period and value entries should still keep the first file's values and fill only the gaps. The global-technology-database element should come out the same as before. The configuration rewrite should still strip everything up to and including "xml/" from xmlInputFileName, or keep the whole value when that marker is missing. It should then join the result under the input folder's xml subfolder. The country edit should still rewrite only the matching country's line and pass every other line through unchanged.